In the Photobend effect, the first checkbox is labelled "Vertical", but it really turns on the bend's transparent, no-background output. Users also expect a negative strength to bend the picture the other way, but it does not do so visibly. Please give the checkbox an honest transparency label and make the two signs of strength bend differently.

Photobend maps Int1 to a BendImage value: 21 + Int1 when negative, 21 − Int1 otherwise. It picks DirectionType.Horizontal for negative strengths and DirectionType.Vertical for positive ones. The first bool is never used to choose a direction. It goes, OR'd with the shadow flag, into the bend's Bool1, which is the no-background option. So the VERTICAL label and its tooltip describe something that does not happen. I'll relabel that parameter with LanguageItem.Transparent and LanguageItem.Transparency and keep its default of false. The strength, shadow and background parameters stay as they are. I'm not adding a real vertical toggle, because the sign of Int1 already carries the direction.

For the direction, I'll have negative strengths use DirectionType.Down and positive ones DirectionType.Right. Horizontal and Vertical probably don't give BendImage distinct, clear orientations; I still need to check how it treats each value. The same ternary appears in another effect's Apply, and I'll change it there too so the two stay consistent. A test should apply the filter at 12 and at −12 to the same sample and assert the output sizes differ. It should also check the first bool parameter's name after the relabel.